The test helper that waits for a track to start playing returns as soon as the main form's label shows the file. The info panel may not have caught up yet. A test that then does a UI action needing the queue lock can hang for ever. The wait should also cover the info panel.

Right now Playing polls with WaitFor until Audio.TimeTotal is positive, Audio.Reading is set, and Form.LblFile.Text equals the file's FileTitle. Then it returns the file. The form's label is not the last thing to react to a new file, though. CtlInfoFichier also handles NewFile, and as far as I can tell its handler runs last. While that handler runs, the audio thread still holds the queue's lock. A test that goes on to a UI action taking the same lock can deadlock, waiting for ever, and nothing in the wait condition guards against it.

The lowest-cost fix is to add one more condition, inside the same WaitFor. I read CtlInfoFichier's private mActRead through the Field helper and require it to be the same instance as vFile, compared by reference. That means the last handler has finished. I would rather do this than add a sleep or a new public hook on the control, because it stays inside test code and is deterministic. The doc comment should state the lock reason. A test using Playing followed by a queue action should then stop hanging.